When DLGRGradeCurve is run with a Width on a path shorter than the minimum segment length, it produces no edge lines. The edges can also stop short of the path's end when its length is not an exact multiple of that segment. Every graded path should get both edge lines, and each should run the full length.

Today, when Width is above zero, the graded centreline is turned into a NURBS curve and cut with DivideByLength at polyline_convert_min. The edge polylines then get one vertex per division parameter. DivideByLength returns null when the curve is shorter than that length, and the old comment admits the edges then stay empty. When the length is not a multiple of the step, the last division point falls short of the end, so the edges stop early.

I keep the division approach and make its result robust. A null result becomes a list holding just the domain start. Then, if the last point is farther than the model tolerance from PointAtEnd, I append the domain max. This also covers the exact-multiple case without adding a duplicate end. The same code lives in two places (one uses doc, the other _doc), so both need the fix, plus a System.Collections.Generic using for the list. The test should pin down a 100-unit line with Width=1000 and a 1 in 20 grade. It should produce two edges at ±500 offset, rising from z 0 to 5.